The `StatusOperation` values are being consolidated, and call sites across the code use inconsistent names for the same outcome (`Fine`, `Ok`, `Fail`, `Error`, `Abort`, and others). The token controller base still switches on the old member names. It needs to follow the unified naming so it compiles and keeps mapping each outcome to the same response.

In the token base controller, the switch on `operation.Status` currently branches on `StatusOperation.Fine`, `StatusOperation.Fail` and `StatusOperation.Abort`. Each branch still behaves correctly. The success branch maps and returns `Ok(operation.Result)`. The failure branch inspects `operation.Exception`. `NotFound` returns a 403 with the localized `InvalidCredentials` message. An abort returns 403 "The operation was aborted". Anything else throws `ArgumentOutOfRangeException`. The problem is only the names. The enum is settling on `Success`, `Exception` and `Aborted`, the same names that the other controllers and the authentication strategies are switching to. So this controller has to be renamed in step, or it will stop compiling.

I will rename the three cases and touch nothing else: no response code, message or exception handling changes. An alternative would be to keep the old names alive as aliases on the enum. That would leave the same ambiguity the rename is meant to remove. Tests should check that each status still yields the same HTTP result as before, especially the two 403 branches and the exception sub-switch.